The unit-link jobs, such as reading the HBC unit's EEPROM record, updating its serial number and the setup window's factory-default and locked modes, have no test coverage. Tests need a fixture that connects to the rig's unit from a known reset state, so these jobs can be checked end to end.

The rig helper can read the rig log and open the main window with both ports, but nothing in it brings up the program's link to the HBC unit. Tests for the serial-update and setup-window jobs need three things before they start. The rig's unit must be reset to its known record. The link must be started the way Program.Main starts it, on the UnitPort setting. The current EEPROM record must have been read into GlobalVar.GlobEEpromCurrent. Program.Main probably starts HBCLink only once per process, so starting it again in every test could clash over the port. I keep a static flag so the link is started once and reused.

Before each test I reset the unit, set ModeFlag, clear EEReadRdy and raise EEpromReadFlag. Then I poll for up to 500 ten-millisecond sleeps and assert the record matches "8445,0001,1912,CT10,1,450,10,C". If the read never completes or the reset fails, the test fails here with a clear message instead of failing somewhere later. The first new test writes serial 0042 to the unit, so the reset also keeps the tests independent of each other.